Form1's hdb check and date/time check can't be exercised by tests today. They need a program folder that already holds the settings file and a registered account pointing at a Hamlog hdb. Tests should be able to lay that folder out the way the setup form would, so these menu paths get covered.

The Ui test module can already open error_log.txt without Form1 and run code against a folder. Nothing in it writes the files Form1 expects. Form1 reads eQSL2Thw.ini for its config. The account id and log path come from the LogIn_ID files, which Form6 normally writes. A test that clicks CheckhdbToolStripMenuItem or DetaCheckToolStripMenuItem needs those in place first. I'll add one helper that takes the folder, an account id and the hdb path. It writes the ini with a Config section, version, login URL and time-tolerance line. It writes LogIn_ID_1.ini as id, password, a no_use field and the hdb, colon-separated, and leaves LogIn_ID_2.ini holding one empty line. I'm using one shared helper rather than having each test write these files by hand, so the layout lives in one place.

The other field values are placeholders. The exact field order Form1 parses from the login line still needs a check against its reader. With the Hamlog DLL declarations gone, the tests can feed Form1 a plain tab-separated hdb. They should pin down three things: a record with an embedded "\n" is reported, a bad date like 23/02/30 is listed, and a good record is left out.